The Android detail-view text field and list cells still use their own names for button modes, save triggers and text-box kinds. Those names no longer match the shared Renvaren.UI enums, so the Android UI code is out of step with the common library. It should use the shared names, for example ShowAlways and ShowEmpty for button modes and PropertyChanged for the save trigger. The field must behave exactly as it does now: Calculator fields always show their button, other fields hide it while focused, and per-keystroke saving still works.

Right now, setting `Kind` on the text box sets `ImageButtonMode` to `ItemButtonMode.Always` for Calculator fields and to `Auto` for every other kind. The visibility getter works like this. Always makes the button visible. Auto hides it while `_editor` has focus. Otherwise the button shows only for a non-empty value, and `Clear` mode flips that so it shows only for an empty value. In the text-changed handler, `BindingTrigger.Key` saves on every keystroke, and any other trigger waits for focus loss. The names `Always`, `Clear` and `Key` do not match the shared enums. `ItemButtonMode` there has `ShowEmpty` and now also `Auto`. `ItemTextBoxKind` is gaining Calculator, Numeric and Combo.

I am moving the Android side onto the shared vocabulary instead of adding alias members to the shared enums. Aliases would leave two names for one value and keep each platform drifting on its own. The rename is mechanical: Always becomes ShowAlways, Clear becomes ShowEmpty, and Key becomes PropertyChanged. The inversion logic and the focus check stay as they are. `BindingTrigger.PropertyChanged` and `ShowAlways` probably already exist in the shared library, but I still need to confirm both. The shared doc comment on `ShowEmpty` reads like an always-shown, panel-enabled button. That does not obviously match the show-when-empty inversion here, so the comment or the meaning needs a look. The list cell code needs the same alignment: `Text` for the kind, `FontWeight`, `ContentAlignment.Far`, and `EllipsisPosition.Middle` and `Start`.

Tests should pin the behaviour down. A Calculator field should report ShowAlways and stay visible even while focused. An Auto field should be gone while focused and, once unfocused, visible only when its value is non-empty. ShowEmpty should show the button only for an empty or null value. The PropertyChanged trigger should save on each keystroke, and other triggers should not.